DeleteVideo prepares statements inline and, worst of all, prepares the index-table DELETE anew for every row it removes. The deletion should behave exactly as it does today, with each statement prepared once and the method laid out consistently so it is easier to read.

Right now DeleteVideo does three things. It looks up the username for the video with an inline Prepare/Bind/Execute chain, then deletes from videos through the query/ps/bound variables, and finally loops over the lookup rows to delete from username_video_index. The loop calls session.Prepare on the same DELETE text on every pass. That re-prepares an identical statement per row, costs a round trip each time, and reads differently from the middle block. The fix is to give all three statements the same shape: set query, prepare it into ps, then bind and execute. The index DELETE gets prepared once, before the loop, and inside the loop only Bind and Execute run.

I keep Guid.Parse(videoid) at each bind, as it is today. The SELECT still runs before the videos delete, so the usernames are captured before the row disappears. Ordering and semantics don't change. I reuse the query and ps variables rather than adding new names so the method stays compact. A test should delete a video that has an index entry and check that both tables no longer hold rows for that videoid. It should also check that a nonexistent videoid deletes nothing and doesn't throw.